Buying something from the in-game store records the purchase but gives the player nothing: no gold for a gold pack, and no plane for a plane's sku. Paid goods must reach the player and be saved. Otherwise a paying player gets nothing for the money.

When AdPayCallback reports a payment, IAP_click_Purchase only sets the "InAppPurchased" pref, calls PlayerPrefs.Save and sends OnPurchasedIAP upwards. Nothing reads the sku to hand out goods. The send also requires a receiver, so a price tag with no listener above it, like the plane tag's iapPrice, logs "no receiver". I will have the paid handler decide the goods from the sku name. gold_N adds N gold. premium_ followed by a count and d or y adds premium days, a year counting as 365. A sku listed in IAPSku.planes gives that plane through AdVedioCallBack.AddPlane, the same way a free plane is given. The player is then saved with Player.Save rather than PlayerPrefs.Save alone, and the upward message no longer requires a receiver. I cannot tell what the bombers, fighters and pack skus contain, so they give nothing. remove_ads stays with CheckADFree.

The tests should pin these results. Gold is 600 after the gold_500 result. Clicking the ger_03 price and reporting that sku logs no "no receiver" and puts Gf__Me_262 in Player.planes[1].

Premium missions also change. They will open only through premium mode, not every 10 finished missions. So the world test grants a premium day where it used to rely on the mission count.